The pairing screen hard-codes the default bridge port, 9101, in two places. One is the value pre-filled in the port field when no bridge is configured. The other is the fallback used when the typed port is empty or invalid. These two copies can drift apart from each other and from the rest of the app. The default port should have a single authoritative source, so the screen and the rest of the app always agree on it.

In PairView the literal 9101 shows up twice. The constructor uses it to seed the `_port` field when `bridge?.Port` is null. `Pair()` uses it as the fallback when `_port.Text` fails `int.TryParse` or falls outside `p is > 0 and < 65536`. If someone changes one and forgets the other, the form could show one port and silently pair on another. I want both sites to read a shared `DisplayPrefs.DefaultBridgePort`. It belongs next to the other display preferences rather than being a private constant inside the view, because other parts of the app probably need the same default. I still need to add it there, or confirm it exists, with the value 9101, so behaviour stays exactly the same.

The parse and range check stay as they are. Digit-only input is still enforced by the PreviewTextInput handler. Values like 0, 70000 or empty text still fall back to the default. I should search the project for other 9101 literals to fold in. A test should check that an unconfigured view pre-fills the default and that invalid input pairs on `DisplayPrefs.DefaultBridgePort`.